The view classes call into the control and their own helpers through names that do not follow one convention. Some are unclear, and the selection-change notification uses a different verb from the other event-raising members. The mouse-handling code should read consistently, so the events it fires and the helpers it uses are easy to follow. Behaviour must not change.

In the column-header mouse-down path, `userCanChange` combines three things: the legacy `Protect` flag, `IsSheetProtected`, and a check that the worksheet is unlocked for `FormatColumns`. That check goes through `this.IsSheetUnlockedFor`. The helper only takes the worksheet and a lock kind, so it probably does not need the instance. I am calling it without `this.`, the same as the matching resize check in the row-header code. The result of `userCanChange` must stay identical. After grouping finishes, the view tells `Owner` about the last range in `SelectionModel` through `NotifySelectionChanged`. The control's other notifications are moving to `Raise…` names, such as `RaiseSheetAutoScrolling`. So the owner's method becomes `RaiseSelectionChanged`, and every caller has to move with it.

This is a naming-only pass. I am not adding an adapter and leaving the old name alongside the new one. Keeping two names would bring back the inconsistency this work is meant to remove. The guard stays exactly as it is: `started`, non-null `Owner`, `sheetView` and `SelectionModel`, and a selection count above zero. A test should pin two things. A grouping drag should still raise exactly one selection-changed event carrying the last range. Column resize should still be allowed or refused under the same protection combinations.